In 交易查询, the 联网查询 (F1) lookup of a trade number finds the uploaded order online and shows it in the report grid, but the pager under the grid does not follow. Its record count and current page keep whatever they held before, so the screen disagrees with itself. The pager should report how many orders the online lookup returned and start at the first page. The existing upload test only calls the order utility directly, so it should instead cover what a permitted cashier actually sees on this screen.

In the report control's online branch, the code takes the orders from the online lookup, binds them to the grid, and shows a toast when nothing comes back. It never touches pagerControl1, so RecordCount and CurrentPage keep the values from the last local query. The fix is to set pagerControl1.RecordCount from orderList.Count and reset CurrentPage to 1 right after the online result is handled, still inside that branch. I'd rather not rerun the normal paging path. That path probably queries local data and would either overwrite the online result or report a count that has nothing to do with it. When the lookup finds nothing, this probably leaves a count of zero, which is also correct. Whether page-change events re-query the local store still needs a look.

The current test proves only that OrderUtils.GetOrderDetails returns the order after LowerLevelUploadJob.UploadOrders. It never checks that the screen presents it, which is where the pager bug lives. I'll drive SalesListControl the way a cashier does. First I grant the worker the H136 module permission through PermissionUtils, since the handler probably checks it. Then I put the trade number in txtInput and invoke cbxOnline_Click. The controls and the handler are private, so the test reaches them by reflection.

The test should pin down that the grid's data source holds exactly one OrderObject with the trade number, a single item of quantity 2, and payments summing to 8. It should also check that pagerControl1.RecordCount is 1, which is the part that fails today.